Pages pick their open and close animations from several unrelated sources: UIManager enums, TweenPositionGroup values, and various UIBasePage nested types. The explore team page still uses the UIManager panel animation values. Every page should draw its animation values from one shared set, so animation choice is consistent and easy to maintain.

The explore team page's creator sets PageAnimInType and PageAnimOutType from UIManager.PageAnimInType.PAGE_ANIM_PANEL and UIManager.PageAnimOutType.PAGE_ANIM_PANEL_OUT. Other pages use (int) casts of TweenPositionGroup or UIManager.PAGE_ANIM members, or UIBasePage.AnimType and PAGE_ANIM_IN_TYPE. These are parallel vocabularies for one field. I am moving every page onto the shared constants on UIBasePage instead of picking one of the existing enums, because none of them fits every page. For this page I map the panel-in/panel-out pair to ANIM_FADEIN and ANIM_FADEOUT, the same mapping I use for the explore card and repair pages, which have the same panel pair.

The visual change is deliberate. A panel slide becomes a fade, so the open and close should be checked by eye. The other page settings and the StrAssetBundle entry for ExploreTeamUIPage stay as they are. Once no caller references the old UIManager animation enums, I should check whether they can be removed, and confirm that whatever plays the animation handles the new values.